Code that selects or places things inside a popup reads its scope through positional tuple fields (Item1, Item2). It is hard to tell which one is the popup layer's screen-space bounds and which is the transform into the popup's local space, so they are easy to mix up. The marquee, lasso and placement-preview paths should refer to these two values by meaningful names. Selection and placement behaviour inside popups must not change.

PopupRegionScope hands back a pair that three paths consume. The marquee path intersects the marquee bounds with Item1 and maps the corners of the resulting window through Item2. The lasso path clamps each point to Item1 and then maps it through Item2. The placement indicator transforms its geometry by Item2.Invert(). So Item1 is the popup layer's extent in screen space, and Item2 is the matrix from screen into the popup's region. Nothing at the call sites says this. Swapping them would not compile, because one is an extent and the other a transform. A reader has to go back to PopupRegionScope to find out which is which.

The cheapest fix is to name the tuple elements: Screen for the clip extent and ToRegion for the forward transform. I need to make sure PopupRegionScope's return type carries those names. I also want to confirm nothing else still uses Item1 or Item2, because those stay valid on a named tuple and a missed site would silently keep the opaque form. I could introduce a small record struct instead. Named tuple elements keep the `is { } scope` patterns and the construction inside PopupRegionScope as they are, and add no type for a value that is only used locally. The indicator keeps inverting ToRegion explicitly. Naming that direction makes it clear that the inverse maps the popup back to the screen.

Behaviour stays the same. Existing tests for a marquee inside a popup, lasso clamping, and the placement preview drawn through a portal should pass untouched. The lasso clamping case is described in a comment: a layer spanning x 100–300, where a point at x 350 counts as 300. If such a test is missing, it is worth pinning down, because it depends on using the clip and the transform in the right order.